The shared device-selection page in the general wizards does not follow device status correctly. Its online check and its live refresh use status and change names that no longer match how devices report state. Devices should become selectable when they come online, and their rows should refresh when live device data changes, as on the other device views.

Right now `IsCompatible` treats a device as usable only when `OnlineStatus` equals `ConnectionStatus.Ok`, and it also needs the write-filter condition. `OnDeviceChangedMessage` refreshes a row only for `DeviceChangeType.Changed`. The change types now draw a line between two cases. `Changed` means the stored data changed: settings, name, host, group, credentials or offline data. `OnlineDataChanged` means only the live data read from the device changed. Online status is live data, so this page would miss the updates it actually cares about. The online state to compare against is `ConnectionStatus.Online`, which the shadowing and factory-reset code also use.

I could listen for both `Changed` and `OnlineDataChanged`. I keep to the live-data case, the same way the shadowing view and the factory-reset page do. Added and deleted devices still show up only after `RefreshData`. The write-filter whitelist logic stays as it is. `IsCompatible` is virtual, so overrides in derived pages probably need the same status check.

Tests should cover three things. A device that goes Online and sends `OnlineDataChanged` gets refreshed and becomes compatible. A `Changed` message does not trigger `RefreshItem`. Added and deleted messages are still ignored.